The Contents and FAQ links on the help/start screens no longer open help. They ask the main form to run tools by old toolbar key names, and the main form's tool naming now uses a category-prefixed scheme. Both links should open Help Contents and the FAQ again.

Right now lnkContents_Click calls m_frmMain.RunTool("toolbarHelpContents"), and lnkFAQ_LinkClicked calls RunTool("toolbarHelpFAQ"). These are the old toolbar-style keys. The tool registry behind RunTool is probably being reworked elsewhere to use "Category:Name" keys. If so, these string lookups would quietly find nothing, because the compiler does not check string keys. The fix is to pass "Help:Contents" and "Help:FAQ". I will not add a second lookup path that still accepts the old names. Keeping one naming scheme avoids drift.

A second form has the same two handlers with the same old strings, so it needs the same edit. I still need to search the whole project for any other "toolbarHelp…" or similar "toolbar…" literals passed to RunTool. I also need to confirm that the registry really defines "Help:Contents" and "Help:FAQ". A test should click each link on both forms and check that the matching help tool runs. It would also help to check that RunTool reports an unknown name instead of ignoring it.